For flag enums where two names share a value, such as Low = 1 and Default = 1, Set<T> misbehaves. Complement leaves the shared value out instead of adding it, and FromRange fails outright. Both should treat a shared value as a single member.

Complement walks System.Enum.GetValues(typeof(T)) and toggles each entry. GetValues lists a shared value once per name, so that value is toggled twice and ends where it started. The existing comment even says so. FromRange builds a SortedList keyed by enumItem.GetHashCode(), and SortedList.Add throws on the second name with the same key. I want to dedupe the values before toggling, and the easy way is to feed them into a Set<T> and iterate that. Passing the T[] in a collection initializer probably relies on an existing Add overload that takes an array, which I still need to confirm. For FromRange, I will assign through the indexer instead of calling Add, so a repeated key just overwrites.

The overwrite is harmless: the names carry equal values, so IndexOf(low) still finds the entry even when low is the name that lost. Values outside the declared names stay untouched, as before. A test enum with Low and Default at 1 and High at 2 should pin both cases. Complementing an empty set should give exactly Low and High. FromRange(Default, High) should contain exactly Low and High.